Polyline symbology can't be built from exchange data or from a MicroStation level today. The constructor that takes a DexData and DexPolyLine throws NotImplementedException, and so does the one that takes a LevelDefinitionHandle and a color. Converting a line symbology back to native draw properties throws as well. Any import or export that touches line styling therefore fails. We need line symbology to read an exchange object's colour, weight and dash, and to record for each whether it comes from its layer. It should read a level's own values the same way, and produce native line properties for writing layers back.

Right now PolyLineSymb has three members that just throw: the exchange-object constructor, the level constructor and op_Implicit. The area and point symbologies are being filled in alongside it. Module1.tc also starts building a DexLayer from a Layer and calls PolyLineSymb.op_Implicit to set the layer's line draw properties, so that path will crash until this class works.

For the exchange side I have one private constructor that takes a layer and an object. It calls extract(layer) for the level and then asks the library through acf, abt and abu for the resolved colour, weight and dash of the Line draw type. When the returned definition is EStyleDefinitionObject.ByLayer, that value is marked as by level. The object constructor gets the layer with Module1.abv(obj, data, true) and chains to it. A new public layer-only constructor passes a null object, which gives the layer's own values. Chaining like this keeps the three resolutions in one place rather than copying them into each public constructor, and it has the same shape as AreaSymb and PointSymb. Dash goes through PolyLineStyle.fromDex.

The level constructor builds a Level from the name, description and id, and sets Color from the given RgbColorDef. Width comes from GetByLevelWeight with byLevel false. Style comes from GetByLevelLineStyle. The level is the source of these values, so nothing in it counts as by level.

op_Implicit has to allocate fresh properties on each call, since the library copies them wherever they are set. It sets the weight only when Width is non-null and the dash only when Style is non-null, using PolyLineStyle.fromInt. I'm factoring this into an internal static LineProperties(Width, BaseStyle) so other code can build line properties from a width and style without a PolyLineSymb. What the allocation requires (abq plus the abo initialiser) I take from the area and point versions.

Tests should check the following. A layer-only symbology reports every property as by level only when the library says ByLayer. An object that overrides its colour gets byLevel false. A level-built symbology has no by-level flags. op_Implicit with a null Width or Style leaves the library's default in place for that field. Two calls to op_Implicit return separate properties.